Customer address updates to SambaPOS do not work when more than one address field is mapped: only one value is applied, or the request is rejected. An address part left unmapped in settings should simply be skipped. When the configured customer or table entity type does not exist in SambaPOS, the integration should report that clearly instead of failing on an empty response. The terminal-ticket call also reads the wrong part of the reply and does not return the ticket id. Orders for repeat customers and table lookups depend on all of this.

UpdateCustomerAddress builds one updateEntityCustomData mutation and appends every name/value pair from customerAddressDict into its argument list. The mutation accepts exactly one name and one value, so with two or more mapped fields the query repeats the name and value arguments. GraphQL either rejects that or keeps only one pair, and the customer's Address or Postcode goes stale. I want one field per dictionary entry in a single mutation, each under its own alias (f0, f1, …), so the results don't collide. Every field repeats the entity type and entity name, and all values still go through StringNormalize. Sending one request per entry would also work, but it means more round trips and partial updates if one request fails midway. One mutation with aliases keeps it to one call.

The dictionary comes from the mapping code that joins address parts per SambaPOS field. Today a part mapped to no field produces a null or empty key: a null key makes Dictionary.Add throw, and an empty one becomes a nameless custom-data update. That loop needs to skip empty field names. Even so, if every part is unmapped the dictionary could be empty, and "mutation m {}" is not valid GraphQL. The callers probably need a look to confirm they avoid that case.

In both getEntities queries I only check the HTTP status. When the entity type is unknown, SambaPOS probably still answers 200, but with errors and no getEntities, and then Count dereferences null. I'll also require response.Data?.data?.getEntities to be non-null, so that case falls into the existing non-OK handling. I still need to check that this path produces a message naming the missing type, something like "Entity type 'Customer' not found.", rather than a generic failure. Separately, the terminal-ticket method casts dt.data.registerTerminal to a string, which looks copied from the register call. The loadTerminalTicket reply carries the ticket under loadTerminalTicket, and its id is what has to be returned.

A test should create an order with one address part unmapped, then change Street1 and reorder. The customer's Address should start with the new street, and Postcode should still hold the postcode, which proves several custom-data fields update in one go. Then, with the customer and table entity types renamed to types that don't exist, CreateOrder and GetTables should each return a message saying the entity type was not found.